Documents read from the process queue come back without their document: the document, its lines and its document type are never filled in, so anything working through the queue has nothing to act on. The queue row's fields are also typed wrongly (ids and flags as booleans, the document type as text). Separately, the document fetched for posting should be a tracked entity that carries its document type and class, so the posting step can use and save it directly. Both lookups should return complete data, and null when the document does not exist.

Today GetQueueDocuments runs the GetQueueDocuments procedure and then tries to attach each document by reflection. It only does so if QueueDocument's documento property is of type documento and it finds a documentoID property, and it then reads that id as an int. But QueueDocument declares both documento and documentoID as bool, so the type check fails and nothing is ever loaded. Even if it passed, FindAsync would bring back the document without its lines or type. GetDocumentoParaContabilizacionDTO maps a DocumentoDTO straight from a procedure result, which probably does not give a tracked documento entity with its navigation loaded.

The root fix is the row type. QueueDocument needs documentoID as an int, documento as the entity, and TipoDoc as the tipodoc entity rather than a string. estadoshistoricos becomes a string and versionfila a byte array. Once the types are right, the reflection guard serves no purpose. I'd rather use the properties directly, so a future type mismatch fails at compile time instead of silently skipping the load. For each row I load the document with Include for itarts and tipodoc. I use ??=, so a value the procedure already filled is kept, and TipoDoc falls back to the document's tipodoc. Each row costs one query. That is probably fine for a queue, but it is worth keeping in mind.

For posting, I drop the procedure and query DbSet with Include(tipodoc), returning a DocumentoDTO whose documento is the tracked entity and whose clasedoc comes from doc.tipodoc?.clasedoc. A missing document returns null, as FirstOrDefault did before. A document without a type gets a null clasedoc rather than an exception.

Callers that used TipoDoc as a string, or read versionfila or estadoshistoricos with the old types, need a look. So do consumers of the GetDocumentoParaContabilizacionDTO procedure. Tests should cover several things. A queued document should come back with documento, its itarts and TipoDoc populated. An id with no document should leave documento and TipoDoc null. The posting DTO should be null for an unknown id. Its clasedoc should match the document type's class. Finally, edits to the returned documento should persist on save.